The sound helpers in Global and the two renderer-visibility helpers use local variable names that are hard to read. In the three sound-playing methods, the object being built is called `_spreSound`, which says nothing about what it holds. In setGameObjectInvisible and setGameObjectVisible, the renderer array is called `allChildObjetct`, which is misspelled and wrongly suggests it holds child GameObjects. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. This is purely to make the file easier to read and maintain for whoever touches audio or visibility next.

Three static methods in Global play audio, and they share one shape. Each instantiates the "sound_2d" prefab from `gass`, parents it to either `_walkerCamera` or the passed `obj`, and zeroes its local position. It then assigns a clip loaded by name, mutes it if `_isSoundOn` or `_isMusicOn` is false, sets volume (the sound paths only), and stops then plays it. Finally it registers the object with `globalBus` through "c_DestroyController_command_ADD_to_GROUP", under "globalsound_s" or "globalsound_m". The music path also starts the `_p_FadeAudio` fade-in coroutine through globalBus's c_DestroyController, passing it the instance. In all three, the local holding the instantiated GameObject is `_spreSound`. The name is unclear, and a reader has to trace the Instantiate call to learn what it is.

The two visibility helpers call `GetComponentsInChildren(typeof(Renderer))`, store the result in `allChildObjetct`, enumerate it, cast each item to Renderer, and set `enabled`. That name is misspelled. It is also misleading, because the array holds Renderer components, not child objects.

I am renaming `_spreSound` to `_soundObject` and `allChildObjetct` to `childRenderers`. These are method-local variables, so no caller, serialized field or SendMessage string depends on them. Every use sits inside the same method body, so renaming within each method is enough. In the sound methods, the variable appears in the GetComponent casts, in the group-registration array, and, in the music method, in the `_p_FadeAudio` argument. I have to catch every one of those. A missed occurrence will not compile, so the compiler will flag any I miss.

I considered going further. The sound methods repeat the GetComponent-and-cast for AudioSource on almost every line. Caching it in a local, or pulling the three near-identical bodies into one helper, would be cleaner. I am deliberately not doing that now. The music path differs in a few ways: it checks `_isMusicOn`, sets no volume, runs the fade coroutine, and uses a different group. The first method also chooses `_options_sound_volume_orig` for "sound_ui_bigwave". Merging them means threading those differences through parameters, and that is a behavioural risk that does not belong in a naming cleanup. The existing comments are worth keeping too. One explains why `_p_musicTakeSingle()` runs before the new object exists, and another explains that muted sounds can be unmuted through the group. Both stay valid under the new name.

The string literals must not change: "sound_2d", the group names, the command name, "FadeIn" and "sound_ui_bigwave". Neither must the control flow. The early returns on an empty `whatsound` and a null `obj` stay as they are. The enumerator local `renderers` and the loop variable `p` keep their names. `renderers` already reads well. Renaming `p` would be harmless, but it is outside what I want to touch.

There is no new behaviour to test. The real check is that the project compiles and that sound, music and visibility behave as before. A sound played while sound is off should still start muted and join "globalsound_s". A music track should still fade in and join "globalsound_m". Toggling visibility should still flip every child Renderer. Any existing tests around these calls should pass unchanged.